Dozer dollars that players get from rewarded video ads should count toward their lifetime "dozer dollars earned" statistic, and the existing video reward test does not check this. Without that check, the statistic could drift from what players actually earn and nobody would notice.

The video-reward test sets the current incentive to PremiumCurrency on IncentiveManager, then calls on_video_success twice. It asserts that the player's PremiumCurrency balance rose by twice ABVariables.DOZER_DOLLAR_VIDEO_ADS_REWARD and that num_videos_watched_for_current_date reports 1. It never looks at Statistics.DozerDollarsEarnedLifetime. Statistics already subscribes to PlayerResource.on_player_resource_changed_event. I am also having it re-raise that change through its own on_player_resource_changed_event, dropping the metrics source and id. The video grant should therefore reach the lifetime counter, but that still needs a test to prove it.

I read the lifetime value just before the video loop rather than assuming a fixed starting number. The starting premium amount, or earlier grants in setup, may already be counted. So the test should assert the delta: the new value should equal the baseline plus twice the ad reward, matching the balance check. The earlier branch that returns after its own balance assertion stays as it is. The test should also show that both videos are counted, not only one.